In the report configuration component, one underlying report model is reached through three property names: `jx`, `reportModel` and `reportObject`. Code that copies the range, date and dialog answers onto the model it then serializes seems to copy values between two different objects, when it only assigns a field back to itself. This makes the report-start and dialog-validation paths hard to read and easy to misjudge. Drop the redundant `reportObject` alias and have every use read from the model directly, with no change in behaviour.

Right now `reportObject`, `reportModel` and `jx` are all properties whose getters and setters go to the same `_reportModel` field. So in the two report-start methods, assigning `reportModel.RangeFrom = reportObject.RangeFrom` (and the same for RangeTo, Date and Dialog) writes the field onto itself before `JsonSerializer.Serialize(reportModel)`. `PostReport` also checks `reportObject?.Dialog` for null or empty before warning with "SnackbarEnterliquidity", and the locked-answer loop over `lc` reads `reportObject.Dialog` to match questions. A reader would reasonably think these are separate objects.

I'm removing the `reportObject` property and pointing those reads at `_reportModel`. I'm not collapsing `reportModel` and `jx` too. `jx` is internal, so something outside this partial class probably uses it, and `reportModel` appears throughout the serialization code. A smaller cut keeps the change easy to review. The copy lines now read as `reportModel.X = _reportModel.X`, which is still a self-assignment through an alias. I'm keeping them for now so nothing about ordering or `StateHasChanged` timing moves, and they can be removed later as a separate step. Null handling is the same: `PostReport` still uses `?.` on the model, and the lock loop still dereferences it without a null check, just as before.

With the property gone, the compiler catches any leftover `reportObject` use, including ones in other partial files and in the Razor markup. That markup still needs a look. A test should confirm that the serialized report JSON and the empty-dialog warning behave the same as before.